The test helper that sells a remission line with a promotion skips the real user path. It sets the cell value and calls the end-edit handler directly, so it misses what happens when the grid ends an edit and moves on. The helper should type the quantity into the first line and end the edit with Return, as a user would, and then take the promotion offered.

Today venderConPromocion makes the first row's quantity cell current, writes the quantity into Value, and then calls dgvProductos_CellEndEdit by reflection while the promotion picker is being answered. That bypasses the grid's own edit cycle. The form now defers the promotion processing with BeginInvoke until the grid has moved on, because processing the promotions replaces gift rows, and it makes the edited row current again first. A direct handler call therefore no longer shows whether the promotion dialog really appears on Return.

So the helper should start an edit with BeginEdit, put the quantity into EditingControl.Text, and trigger ProcessEnterKey by reflection. That is the same route the zero-quantity test uses. After that, Application.DoEvents has to run so the deferred work executes and the frmSeleccionarPromocion dialog opens while responder is waiting. The callers' assertions on rows and totals should then check the state after the grid has moved on, not a state that exists only in the handler.